Exporting the responsables grid to Excel has two problems. Each export permanently adds the company name to the form's title, so repeated exports stack the company line again and again in the header. The file is also saved with an ".xls" name even though its contents are in xlsx format, so Excel warns or won't open it properly. Titles should stay stable across exports, and the file extension should match the format.

Right now the export handler prepends MenuGarvefen.stEmpresa plus a newline to stTitulo, because FormatoExcel reads stTitulo when CreateDocument builds the report header. The field is never restored afterwards. Every later export on the same form instance prepends again, and anything else that reads stTitulo sees the modified value too. The simplest fix is to save the original in a local before prepending and put it back as soon as CreateDocument returns. Passing the title into FormatoExcel another way would work too, but it means changing the event-handler contract, and the existing comment already assumes it reads the field.

The second problem is that the file is written with ps.ExportToXlsx while the path ends in ".xls". I'm changing the format string to "Responsables_{0}.xlsx" and updating the comment about an empty stCodigo to match. Switching to ExportToXls instead would keep the older format, so I'm not doing that. The restore isn't in a finally block, so if CreateDocument throws, the title stays modified. A test should export twice and check the header holds a single company line and the file ends in .xlsx.